In this grammar action, the result column made for a three-token select form has the wrong end position. It begins at the first token but also stops there, so its text and span cover only that first token. It should stop at the last token, as the select node built alongside it does.

In this reduction, the action builds tmpnode2, whose end token is yyv[yysp - 0]. It then wraps tmpnode2 in a T_ResultColumn node, tmpnode, and puts that in a result column list inside a T_SelectSqlNode. The select node starts at yyv[yysp - 2] and ends at yyv[yysp - 0]. The result column also starts at yyv[yysp - 2], but its end token is set to yyv[yysp - 2] too. That is most likely a copy slip from the line that sets the start token. As a result the column's span is a single token and leaves out the expression it wraps, so anything that reads the column's text or position gets a truncated value.

The fix is to set tmpnode's end token to yyv[yysp - 0]. That matches both tmpnode2's end and the select node's end, so nothing else in this action needs to change. Similar actions elsewhere in the parser may have the same slip and still need a look. A test should parse this select form and check that the single result column's text runs from the first token to the last token and equals the whole select text.